The acknowledgment messages we send back to HIS, and the ones we read from it, reach the HL7 message-acknowledgment segment through an oddly named accessor, `ELRONEX`, instead of the standard `MSA`. The name means nothing to anyone reading against the HL7 spec, and it hides the fact that every acknowledgment code ("AA"/"AE") and message control ID lives in MSA. The acknowledgment handling in the controller and in the helper that logs HIS responses should use the standard MSA segment name. Behaviour should not change: the same codes, errors and control IDs, in the same places.

Today the controller builds ACK responses for incoming OMI^O23 orders and ADT^A08 patient updates, plus a third response built from an accumulated error list. In each one it writes the acknowledgment code and the echoed message control ID through `ack.ELRONEX`. For every outcome it sets AcknowledgmentCode to "AA" or "AE": success, missing orderId, invalid OBRCode, study already existing, study not existing, study status invalid, patient not found, and exceptions. The ERR fields go through `ack.GetERR()`. Inside the order loop, after each order's branches, it checks whether the code is not "AA" and, if so, encodes and logs the error return. The helper that reads HIS responses does the same thing in reverse: it checks `message.ELRONEX.AcknowledgmentCode` and logs `MessageControlID`.

The underlying cause is that the message classes expose the MSA segment under an unclear property name. In HL7 v2, MSA is where MSA-1 (acknowledgment code) and MSA-2 (message control ID) live, and those are exactly the two fields being used. So the fix is to expose that segment as `MSA` and move every caller to it. That change to the ACK message types belongs to other files, and I still need to check that those types expose an `MSA` property whose type has `AcknowledgmentCode` and `MessageControlID`.

I could keep `ELRONEX` as an alias, or add a thin wrapper. An alias leaves two names for one segment and invites the same confusion again, so I am choosing a straight rename across all call sites. The compiler then catches anything I miss. If the old property is removed, every remaining reference fails to build, and that is a useful checklist. This file has many of them: the control-ID copy from `omi.MSH`, each branch of the three order-control paths, the final "!= AA" check, the outer exception handler, the ADT parse-failure and patient-found/not-found branches, and the error-list summary that takes `errs.errors.First()`. The helper that logs HIS acceptance or rejection has three more.

Nothing else in the logic should move. Which branch sets "AA" versus "AE", the HL7 and application error codes ("101", "100", "204", "207" and so on), the diagnostic strings, and the `_processOrderLock` section all stay exactly as they are. One thing to watch is serialization: the encoded ACK is produced by `parser.Encode(ack)` and sent to HIS. If the segment name on the message class also drives the XML element or segment tag the parser writes, then the rename changes the wire format. It would probably now emit `MSA`, which is what HIS should expect, but I need to confirm how the parser maps property names to segment names before I assume the output is unchanged or newly correct.

Edge cases are limited, because this is a rename. I need to confirm that the ADT path still only sets MessageControlID when a patient is found, as it does now, so I don't accidentally widen it. I also need to check that any other code that touches the old accessor is updated, including other controllers, the helper, and probably some ACK construction code.

A test should encode an ACK for a successful OMI order and for an error case such as an invalid OBRCode. It should assert that the output has an MSA segment with MSA-1 set to "AA" or "AE" and MSA-2 equal to the incoming MSH control ID, with the ERR fields unchanged. A second test should parse a HIS ACK carrying MSA-1 = "AA" and one carrying "AE", and check that the helper reads the code and control ID correctly from the renamed segment.